The mail status window shows "Retry" whenever any entry has left the Waiting state, so it offers a retry even when every note uploaded successfully. It should offer Retry only when something actually failed. Closing the window must also end its own dispatcher loop, so the thread that hosts it does not linger after the window is gone.

Today the constructor sets OkRetryButton.Content to "Retry" if SendStatusList is non-null and any entry's Progress differs from UploadStatus.Waiting. That counts succeeded and in-progress entries as grounds for a retry, which is wrong. I'll test for Progress equal to UploadStatus.Failed instead. A null or empty list, or a list without a Failed entry, then gives OK. A test should cover a null list, an empty list, an all-successful list (OK) and a list with one Failed entry (Retry). I compare against the enum's ToString(), matching what the code already does.

In the close handler the code saves hideMailStatusWindow and then returns. The comment I'm adding says the window runs under Dispatcher.Run on its own thread, started from AddIn.OpenSyncClickWindow. So after saving I call Dispatcher.InvokeShutdown(), the same step the login window gets on its own thread. Without it the loop probably keeps its thread alive after the window closes. I still need to check that the opener really starts Dispatcher.Run on a dedicated thread, because shutting down a shared dispatcher would break other windows.